The IFC structural reader has some untidiness to clear up. Its world transform from an object's placement is only available for structural items, so the loop that reads physical elements with an "Axis" polyline re-derives it inline, with its own null check on ObjectPlacement. Surface members look up their material by hand through MaterialSelect. The material import computes a density value it never uses, and a one-line private wrapper only renames the planar-force scale factor. The reader should behave exactly as it does now, with one shared way of getting placements and less dead code.

Today the reader has two ways of going from a placement to world coordinates. For structural items it calls PlacementTransform, which sits on the structural item class and returns Identity when mObjectPlacement is null. For physical elements in the axis loop it writes `element.ObjectPlacement == null ? Transform.Identity : element.ObjectPlacement.Transform` inline. Both do the same thing. The cause is that PlacementTransform is declared too low in the hierarchy. mObjectPlacement is a field of IfcProduct, so I am moving the property up to IfcProduct and deleting it from the structural item class. Structural items still inherit it, and the axis loop can then use `element.PlacementTransform` scaled by mScale, the same as readSurfaceMember. I am not adding a second helper in the reader, because that would keep the duplication rather than remove it.

In readSurfaceMember I want to replace the MaterialSelect/PrimaryMaterial lookup with the member's Material property. That only preserves behaviour if Material returns null when no material is associated and otherwise the primary material. I still need to check that before relying on it, because plateProperty receives whatever comes back. In the material import, the local `density` (ForceFactor divided by mScale three times) is assigned but never read: MassDensity is passed with a factor of 1. So I drop it rather than start using it, since that would change the imported values. The private pressureFactor property adds nothing over mFactors.PlanarForceFactor, and once its single use reads the factor directly it can go.

Since moving the property to IfcProduct changes an accessor that other code may call, I will build the project to find any caller that breaks. Tests should pin down the current behaviour. An element with no ObjectPlacement should read its axis at the scaled untransformed coordinates. A placed element and a placed surface member should land at the same world points as before. A surface member with and without a material should get the same plate property id as before, and material moduli should still scale by the planar-force factor.